The test classes in SytaVan.Tests each carry their own copy of the helper that opens the company form on ACME. Two of them also hand-roll a zoom answer just to capture the listed codes. The "new company" dialog answer is private to one class. These helpers should live once in the shared test environment so every test class uses the same setup.

Right now Ambiente offers DittaAcme, Avvia and a static Zoom that selects the row whose first cell matches a code, or cancels when the code is null. CodiciTests, RecordTests and DialoghiTests each define a private ApriAcme that calls DittaAcme, Zoom("ACME") and Avvia. DialoghiTests' copy also takes a parameter string. RecordTests keeps a private NuovaDitta that fills edCodditt on FRM__NUOD and then clicks OK, or cancels on null. Two CodiciTests methods write their own Quando<FRM__HLDI> with LINQ, both to collect the codes and to pick Rows[1] by index.

I'll add an instance ApriAcme with an optional strPar to Ambiente, defaulting to empty, so it covers both signatures. I'll also move NuovaDitta there as a static method. Zoom gets an optional list that collects every row's first-cell value, going through Convert.ToString so a null cell is safe. Choosing by code instead of by index is sturdier. Passing null with a list lets a test check which codes were listed while still cancelling. The call sites then switch over and drop their private copies. The existing assertions on codes such as "1602"/"3201" should keep holding.